The YAML scanner makes different decisions about `#` and flow-context `:` depending on whether it starts at the beginning of the text or resumes after a seek. It cannot tell "no character before this one" (true start of text) from "the character before is unknown" (resumed mid-line). As a result, a `#` glued to a word after a seek can be read as a comment, and a flow `:` at column 1 can be read as an indicator. Scanning from a seek point should give the same tokens as scanning straight through.

Both `IsComment` and `IsValidIndicator` read `PreviousChar` and treat a negative value as one case. `IsComment` says `#` starts a comment when `p < 0`. That is right at column 1, but wrong after `SeekState` resumes mid-line right after a plain scalar character. `IsValidIndicator` in flow context accepts `:` when `p < 0`, on the assumption that a seek left the quote or bracket unknown. At a true line start that is too lenient. I split the unknown case by `CurrentLocation.Column`. For `#`, a comment needs column 1. For `:`, acceptance needs column greater than 1. This keeps the seek heuristic only where it can apply.

The better fix is to make the previous character known more often, so the column fallback is rarely used. `TellState` should store `PreviousChar` alongside the state stack. On resume, `SeekState` should back up one column, prepend that stored character and `Advance`. The buffer trimming has to keep one extra character so `PreviousChar` survives compaction. The plain-scalar `#` test should defer to `IsComment` when n is 0, so both paths share one rule. The column rule is only a fallback, and it can still guess wrong when no mark exists. Tests should compare the tokens from a seek with those from a full scan for `a#b`, `[ "k":v ]` and `{x}:y`. They should also check that `#` at the start of the text is a comment and that `:` at column 1 in flow context is not an indicator.